A story block's "$" action line is never applied. The comment says strs stays null there, so follow-up actions like starting the task guide never run after a dialog. The "$" line should set the dialog's after-action and its optional parameter. Story lookup should also be usable from outside the class.

In the parsing loop, the "$" branch checks strs before it ever assigns it. The comment says strs is reset to null on every iteration, so the dictTodo lookup and the cast to GuideDialog.AfterDlg never happen. param.after keeps its default, and any second token meant for the parameter is dropped. The fix is to split the "$" line itself: take its text after the "$" and split it on spaces, dropping empty entries. Then strs[0] is the action key and strs[1], if present, is the parameter. I keep the existing null check and the Length > 1 guard as they are. A "$" line with no tokens would still index strs[0] and fail, and so would an unknown key in dictTodo. That probably needs a look.

The new chapter helper has to call FindStroyScript from outside GuideStory, so I am making it internal rather than public. It also uses dictTodo and Cond, whose visibility I should confirm. A test should check that the 接受任务 block for 1001 yields GuideDoTask with param 1001. It should also check that the story is found only once task 1000 is in TASKS.m_taskData.